Two things go wrong within a single run. First, if one player logs in, logs out and a second account then logs in, that second account should get its own log-in prize just as the first did, and its balance should include it. Second, calling a method that returns an engine object, such as a stone's transform, should print a short readable value instead of walking the object without end.

For the prize, the test goes through the real menus. It creates two players, "ana" and "bea", returns to the main menu and logs in as ana, expecting "MenuPrize/Points: 5". It then dismisses the prize and logs out through Options and Account. Next it logs in as bea and checks for "MenuPrize/Points: 5" again, along with "ChainPoints: 000010". My guess is that the prize is granted or shown only once per run rather than once per account log-in. I still need to look at where the game decides to hand it out. ChainPoints 10 is probably bea's earlier points plus the prize, so the test checks both that the prize is shown and that it is credited to the right account. The press command now only sends a message that some scene button really sends, so every step in the test has to be a real button.

For the second problem, the harness's Format returns ToString for primitives, enums and other value types and otherwise walks public properties. A Transform leads into parent, root and children. A Vector3 is a value type, so it prints through ToString. Value types should print through ToString, and engine objects need a compact form built from a few chosen fields. The assertion should expect "returned Transform{localPosition=(0.9, 0.1, 0.0)" from RotateStone.get_transform. That checks that the call completes and that the vector inside is printed by value.